Group lookups via TokenGroups fail for users whose attribute holds exactly one SID. Instead of that one group, they throw a cast error. Group listing and group-name retrieval should work for any number of SIDs, including one or none, so these users are not locked out of group checks.

Today each group lookup refreshes TokenGroups, takes `PropertyValueCollection.Value`, casts it to `Array` and iterates it as `byte[]` SIDs. `Value` changes shape with the number of values. With several SIDs it is an array of `byte[]`, and that works. With a single SID it is that one `byte[]` itself. The cast to `Array` still succeeds, but the loop then walks individual bytes and fails converting a `byte` to `byte[]`. With no values, `Value` is probably null, so the loop throws before doing anything. The `as Array` variant in one helper behaves the same way.

The fix is to enumerate the `PropertyValueCollection` directly. It always yields one element per value, whatever the count. I don't want to special-case `Value` by type, because that only repeats what the collection already does. The name arrays are sized by `Count`, and looping over the collection keeps the index in step with it. Every copy of this pattern in the sibling helpers needs the same change. Tests should cover users with zero, one and several TokenGroups entries.